The material search control still refers to the framework's user, connection, conversion, language and error helpers by their old Miderex-prefixed names. It also opens the material card and the article movement report through the plugin's old DorleVelGlobal helper. The shared framework and the plugin helper have moved to new names, and the sibling search controls for groups, accounts and cost centers are being moved over in the same pass. This control needs to use the current names too, so the plugin stays consistent. Its filtering, quantity column, dialogs and error codes must behave exactly as they do now.

This control configures a search field over materials. The constructor sets the field names, and FieldName and FieldLatinName come from MiderexDBGlobal. execute takes a MiderexConnection and resets the card fields with restartFieldCard(true). It sets IsNewCard from MiderexDBUser.isView("card_materials"). For a user who is not restricted to their own accounts, or who is an admin, and who has no fixed store, it switches the quantity column to "Qty+QtyPos" and takes the title from MiderexGlobal.getLang("Qty"). The three click handlers open dialogs through DorleVelGlobal and report failures through MiderexGlobal.addError with the codes DorleVel826, DorleVel798 and DorleVel803. setDefaultMaterials adds a group restriction through funGetParentGroups for restricted non-admin users whose GroupGUID is not empty.

Nothing about the behaviour is wrong. The problem is that every framework reference uses a prefix the framework no longer uses. The connection type becomes ArbConnection, and the user, field-name and conversion helpers become ArbDBUser, ArbDBGlobal and ArbDBConvert. Language, error reporting and the main form come from ArbGlobal. The plugin's own dialog helper becomes ArbPluginGlobal, taking over from DorleVelGlobal. The group, account and cost center controls in the same namespace get the same mapping. Keeping this file on the old names would probably leave the plugin unbuildable, and at best inconsistent with its neighbours.

The one spot that is more than a prefix swap is the empty-GUID constant. MiderexDBConst.GUID_EMPTY has no direct renamed counterpart that I mean to use. I compare StoreGUID and GroupGUID against ArbGlobal.nullGUID instead. The groups control compares against the literal "00000000-0000-0000-0000-000000000000" string, and I could copy that. A named constant is clearer, though, and it keeps one definition of "no value". I still need to confirm that nullGUID holds that exact all-zero string in the same case and format. Equals on strings is case-sensitive and format-sensitive, so a mismatch would silently change who sees "Qty+QtyPos" and who gets the group filter.

I considered moving the "card_materials" and "article_movement_report" literals to named constants. The accounts and cost center controls now use constants such as ArbPluginConst.cardAccountsID and cardCostCenterID. I don't know whether equivalent material constants exist, and inventing them goes beyond a rename. So this control keeps its string literals, as the groups control does. The error codes, the "Material" title label, the funGetBarcodeGUID search function, the IsMenuMat flag and the shape of the Where clause all stay the same. Existing logs and the SQL this control produces should not move.

Callers of both execute overloads must now pass an ArbConnection. Every place that constructs this control and calls execute, probably the forms hosting material fields, needs checking alongside the other renamed controls. The restriction logic is unchanged. The quantity override applies when IsShowAccountOnly is false or isAdmin is true, and StoreGUID must also be empty. The group filter applies only when IsShowAccountOnly is true and isAdmin is false, and GroupGUID must also not be empty. When Where is blank, setDefaultMaterials first seeds it with " (IsView = 1) ". It then appends " and " and the funGetParentGroups clause built with quotedGuid.

Tests should cover both branches that now depend on the new empty-GUID constant. An unrestricted user with an empty store should get FieldQty of "Qty+QtyPos" and the localized "Qty" title. The same user with a store set should keep the default quantity field. A restricted non-admin with an empty GroupGUID should get no group clause. With a real GroupGUID, the same user should get the funGetParentGroups clause with the quoted GUID. An admin should be unaffected in either case. A quick check that the card dialog and the movement report still open, and that a forced exception is logged under the same DorleVel codes, covers the dialog helper change.